In the beach fight callout's Init method, the first suspect's spawn position lives in a local called pedSpawned, while the other two are pedLoc2 and pedLoc3. The mismatched name reads like "the ped that was spawned" rather than a location, which is confusing next to the actual spawned suspect. The first position's name should follow the same pattern as the other two, so the three spawn positions read as one set. Behaviour must not change.

Init declares three Vector3 locals for spawn points. It fills them from suspectCoords depending on jobSelect (indices 0–2, 3–5 or 6–8, each branch with its own subtitle). It then passes them to SpawnPed for suspect, suspect2 and suspect3. Only the first local breaks the pattern: it is called pedSpawned, while the other two are pedLoc2 and pedLoc3. That name suggests a ped object, not a coordinate, and it sits right beside the real spawned ped, suspect. I'm renaming it to pedLoc so the trio reads pedLoc, pedLoc2, pedLoc3. I considered renaming all three to pedLoc1 through pedLoc3, or to more descriptive names. That would touch more lines for no real gain, and pedLoc with 2 and 3 already matches the existing convention.

The variable is local to Init, so the rename is confined to its declaration, the three jobSelect branches and the SpawnPed call for the MusclbeacAMY01 ped. Nothing outside the method can depend on it. If jobSelect is outside 0–2, the locals keep their default new Vector3() values. That happens before and after the rename alike. Since the logic is untouched, the only thing worth checking is that the project compiles and that each jobSelect value still spawns the first suspect at the same index of suspectCoords as it does today.